The Flarenet-backed property package can flash a stream, but a caller can't yet ask it for a single answer at given conditions. That covers the bubble-point and dew-point temperature at a pressure, the surface tension of a phase, and any other phase property after a chosen flash. The package should provide CalculateBubblePoint, CalculateDewPoint, CalculateSurfaceTension and CalculateProperty, and none of them should change the state of the stream passed in. Separately, the rule for when FlashStream re-checks a stream should follow the package's changed-components setting, which is now a choice between named actions rather than a true/false flag.

FlashStream calls Check(Stream, true) in two cases: when the stream's StreamID differs from mLastStreamID, or when mChangedComps is false. After that it hands off to ReflashStreamWithSameComposition. The doc comment says the true argument turns off further checks until Check runs again without it. Callers that only want one number, such as a dew point or a surface tension, have nothing to call here. If they went through FlashStream instead, the flash would overwrite the phases, temperature and fractions of their own stream.

I'll route all four overrides through one private helper. It first calls Check(stream) without the true argument, so the stream is validated and the suppression is reset. It then clones the stream, runs DoFlash on the copy with the requested flash type and two data values, and reads the property from the phase of the requested type. The clone is what keeps the caller's stream in the state it came in with. I still need to confirm that Clone copies the phases deeply, because a shallow copy would defeat this. The bubble point comes from a PV flash at the given pressure with vapour fraction 0.0, reading Temperature from the overall phase. The dew point is the same with vapour fraction 1.0. CalculateProperty simply passes its arguments through. Each override wraps any failure in an Exception that names the operation, so the cause stays available as the inner exception.

Surface tension needs its own branch, because GetProperty on a phase isn't the right source for it. A vapour phase has no surface tension, so the helper returns 0. For the overall phase it returns CombinedLiquidPhase.SurfaceTension.Value, on the reasoning that the stream's surface tension is the surface tension of its liquid. I expect the flash fills that value from SurfTenLiquid, which I should check. For any other phase type it reads that phase's SurfaceTension directly. There are edge cases to keep in mind. A fully vapour stream asked for its overall surface tension would read an empty combined liquid. Vapour fractions of exactly 0 and 1 must be accepted by the PV flash path.

The condition in FlashStream changes from mChangedComps==false to mChangedComps==ChangedComponentsActionEnum.AlwaysCheckForIdenticalStreamId. The field's declaration and the enum probably change elsewhere. The property setter and any serialization of the old flag also need a look, so that the old "false" maps onto this value. I'll update the doc comment to describe the setting by its new meaning.

The tests should pin down several things. For the two-phase methane/propane/hexane mix at a fixed pressure, the bubble-point temperature should be below the dew-point temperature. A PT flash at a temperature between the two should give a vapour fraction strictly between 0 and 1. After any of these calls, the caller's stream should keep its unknown or earlier temperature. Vapour surface tension should be 0, and the overall surface tension should equal the combined liquid's. CalculateProperty with Temperature after a PV flash should agree with CalculateBubblePoint.